When the loader writes parameters through more than one update controller, later controllers keep reusing the insert command built for the first one. Their parameter rows are written with the wrong command, and probably to the wrong target. Each controller's parameters should go through a command built for that controller.

Right now the method that writes insert parameters checks only whether parameterInsertCmd is null. If it is, it calls InsertDataParameters with the given updateController and its PreFix. Once the command exists it is kept for the life of the loader, and every later call only sets new values on it. If a different RdbmsUpdateController is passed later, its PreFix and setup are ignored, and the cached command from the first controller is used.

I want the cache keyed by controller without rebuilding on every call. I'll add a parameterInsertController field holding the controller the command was built for. The command is rebuilt when it is null or when the incoming controller is a different instance. The comparison is by reference, which fits "the same controller object". The delete command might have the same problem and is worth a look. A test should call the method twice with one controller and confirm the command is built only once. It should then call with a second controller that has another prefix and confirm the rebuilt command uses that prefix.